When the recorder service is set to run as the built-in Local Service account, the installer recognises Network Service and Local System but not Local Service, so no built-in account name is recorded for it. Local Service should be handled like the other two built-in accounts, so installs that choose it are set up with the account actually requested.

Today the plugin translates the NetworkService, LocalSystem and LocalService SIDs into their NTAccount names and compares SERVICEACCOUNT against them case-insensitively. Only the first two comparisons set BUILTINACCOUNTNAME, to "networkservice" and "localsystem". The localServiceAccount name is computed but never used, so a Local Service choice leaves the parameter unset. The comment already admits this. I want one more else-if branch that sets "localservice". That keeps the string style of the existing branches, with no new lookup. The order doesn't matter because the three accounts have different names.

The consumer side has to change as well. In the shared utilities, any name that isn't "localsystem" falls through to Network Service, so "localservice" alone would quietly become Network Service. Both SID-resolving spots there need a LocalServiceSid branch, and the comment there needs updating. A test should check that the Local Service account name sets BUILTINACCOUNTNAME to "localservice" and resolves to LocalServiceSid. It should also confirm that the other two accounts and the Network Service fallback still behave as before.